This generated Razor view code for the registration/reset page has small readability issues. The script include for the jQuery cookie plugin passes a redundant empty argument array to Href, and the QQ-number validation uses a cryptic regex variable name. Tidy both so the code reads clearly, with rendered output and validation behaviour unchanged.

The view writes a script tag whose src comes from Href("~/Scripts/Public/jquery.cookie.js", new object[0] {}). The trailing empty object array adds nothing, so the single-argument call should yield the same path. The comment above it says the remainTime countdown keeps its state in the "total" cookie through that plugin, so the URL must stay exactly the same. The Tuple position numbers (4840, 4846, 4879) track offsets in the source template. I leave them alone because they feed WriteAttribute and are not tied to the argument list.

In the embedded script, when needQQ is true and sendData.qq is not empty, a regex held in uqq checks for a QQ number: a non-zero first digit followed by four to nine more digits. I rename the variable to qqPattern so its purpose is plain. The pattern, the test call, and the warning message stay as they are. It is worth a check that a valid QQ still passes and an invalid one still shows the warning, and that the cookie script still loads.